The synchronisation adapter builds its own SQL text for rows it pushes to the target database, and some of those statements fail. The generated delete statement for a table is not valid SQL: it ends with a parameter declaration and assignment but has nothing that runs them. Substituted column values also go into the SQL bare, so text, identifier and similar values are not quoted, and any value that contains an apostrophe breaks the statement. Deletes and inserts need to run correctly for every row, including rows whose values contain apostrophes, so that synchronisation does not fail partway.

Right now `deletesql` is built as " delete from " + tblcod + " where " + tagetx00 + " = @P0 ',N'@P0  uniqueidentifier ', @P0={" + tagetx00 + "}". The tail, with a closing quote, an N-prefixed parameter declaration and @P0 assigned from the `{tagetx00}` placeholder, is the argument list for a parameterised `sp_executesql` call. The call itself and the opening N' around the delete text are missing, so the string cannot parse. I'll add " exec sp_executesql N'" before the delete so the statement text, the declaration and the parameter assignment line up. I'm keeping the one-string template because the rest of the builder fills in `{column}` placeholders by string replacement, and changing to ADO.NET parameters would mean rewriting that whole path.

The second cause is in the placeholder substitution. Several type branches, including the "R" case, do `sql.Replace("{"+ReplaceColumnName+"}", ReplaceColumnData)` in their else path with no quoting. This breaks the new `@P0={...}`: a guid must arrive as a quoted literal. It also breaks the insert values for string-like types. I'll wrap each of those else-path values in single quotes and double any embedded apostrophes. Doubling apostrophes is the standard escape inside a T-SQL literal. Inside the `sp_executesql` call, the guid is assigned outside the N'...' text, so one level of escaping is enough there. I'll leave the if branches above each else alone. They probably handle empty or null data and emit something like NULL, but I still need to check that, because calling `.Replace` on a null `ReplaceColumnData` would throw. I'll also leave the "T" case and the computed-column branch alone unless they use the same bare substitution.

Tests should pin down four things. The delete for a table with a guid key must produce an executable `sp_executesql` call with the quoted guid. A string value containing an apostrophe, such as O'Neil, must insert intact. An ordinary string must still insert unchanged. Null or empty values must still go through the branches that existed before.